When assigning COB-IDs across connected CANbus devices, a single PDO whose COB-ID is read-only stops processing of every remaining PDO, so later PDOs never get their COB-ID set. Every other PDO should still be handled. Separately, ending a change must not crash when no undo manager is present.

Inside the loop over PDOs, the code reads the mapping with PDOHelper.ReadPDOFromEDS for the PDO's CommunicationIndex. When the mapping exists and IsCOBIDReadonly is true, it returns from the whole method. So one read-only PDO cancels the connector and COB-ID work for every PDO after it, and probably for the other devices still waiting in the enclosing loops. What I want is to skip only that PDO, so I replace the return with continue. I need to confirm continue hits the intended loop, the per-PDO one, and not an inner loop that I can't see from here. A test should use a device with a read-only PDO followed by a writable one and check that the writable PDO still gets its COB-ID.

In the end-change cleanup, the code detaches AfterEndCompoundAction, ActionUndone and ActionRedone from _undoMgr without checking for null. If no undo manager was ever set, this throws. I put the three detaches inside a null check. The _bUndoActive reset and the final _bChangeActive = false still run either way. A second test should end a change with no undo manager and expect no exception.